The seeded "SendCIEmail" rule action type is registered under the module MHModule.InfrastructureAssetsManagement, which is not the CMDB module. CI-related seed data and services need to sit under one CMDB module so rule actions show up and resolve consistently with the rest of CMDB.

Right now the seeder builds the SendCIEmail action type through CreateActionType with code 155, MHModule.InfrastructureAssetsManagement, business object type 9, translated labels, order index 5000 and not hidden, then adds it and commits. The module name is out of line with the rest of the CI area. Sibling seeders and services are being moved onto MHModule.CMDB from names like InfrastructureAssetsManagement, SMDB, Cmdb and Administration. Leaving this action on the old module would probably split configuration-item rule actions across two modules, and it would break the build if the old enum member goes away.

The fix is just to pass MHModule.CMDB. Everything else stays as it is: the name, the code, the cast (BusinessObjectType)9, the labels, the order and the hidden flag. I'm not touching the raw cast, though the other seeders now use named object types, so it still needs a look. Existing databases that already hold this row under the old module probably need a migration or a re-seed, and that still needs checking. A test should confirm that the seeded SendCIEmail row has the CMDB module and keeps code 155 and order 5000.